Two pieces of the built hero profile do nothing today. A hero that is new from a box opens straight into its profile. It never gets its unlocked popup, and it stays marked as new. If the player taps level-up on one hero while another is still training, the "training busy" popup has nothing wired in it. It cannot show the hero in training or its remaining time, and it cannot speed that training up with gems or collect it once ready. Both popups should work as they do in the game, so a player can meet a new hero properly and is not stuck when training is busy.

BuildHeroProfile creates the PanelProfileHero root and wires the training container, the ability container, the sponsored profile and the locked profile. It does nothing with manager.popupTrainingBusy. It also adds no navigation controller and no handling for a hero that is new. So when a new hero is opened, probably nothing shows a popup or clears isNew. The busy popup is probably an empty object too. I will add BuildTrainingBusy, called alongside BuildLockedProfile. It puts a UnitUpgradeSlot on the popup with its content, avatar, level, time and colour children. TimerHeroUpgrade goes on the time label and CostSpeedUp on the speed-up button's Cost label. ButtonSpeedUp and ButtonReady are routed to the slot's OnButtonSpeedUpPressed and OnButtonReadyPressed. The slot's panelInventory is set to menuTabs, and popupTrainingBusy is set to the popup itself so the slot can close it after either button.

For new heroes I put a NavigationController on the root, pointing at panelProfileHero and containerOptNavigations. A HeroIsNew component holds a PopupHeroUnlocked child, and that popup gets its name, icon and rarity widgets plus the manager's back button. Its close button comes from the existing SocialCloseButton helper. I am reusing the game's own components rather than writing popup logic here, so the behaviour stays the game's.

One edge case: the altar's "view now" seems to ask for the profile a second time while the hero is still new. The popup then shows twice, and the test should close it twice. After that the profile panel must be active, and the rarity label must read a resolved string rather than a raw TID_ key. isNew must be false both locally and, after a few frames, in the server-side copy. For training, the test should open Knight while Vee trains and check that the busy popup appears. It then ages the training, taps ButtonReady and checks that the popup closes and the completed popup follows. After that the server should record Knight as the new upgrade. The test setup probably needs WaterMat added earlier for that.